Exporting and re-importing a file mixes up groups. All modules write their group definitions into one shared file with identical tags. On import, every module picks up the group definitions of all the others. A task's major task, and a contact written as a prefixed sub-item, come back with the parent item's group instead of their own. The group filter on export also ignores the group the caller picks. After an export and import, each module should hold only its own groups, and each nested item should keep its own group.

The writer has a single WriteGroup helper that emits ColorName, InformationGroup, NameGroup and Special tags with no prefix. ExportGroupIems loops over a module's groups and wraps each one in "<<GroupStart>>" and "<</GroupStop>>". Those two tags are the same for every module, even though Note, Contact, Task, Date, Cost and SafePassword all write into one file. On the reading side, ImportGroup collects every GroupStart/GroupStop block in the whole file. So a module that imports groups gets everyone's groups. I need to scope the block tags to the module. The enum value organizer is already at hand in both ExportGroupIems and ImportGroup, so prefixing both tags with organizer is the least invasive fix. The reader then asks for its own prefixed pair. None of the module names is a trailing part of another, so "Task<<GroupStart>>" cannot be matched while looking for a different module's blocks.

ExportGroupIems has a second fault. The filter tests selectedDefaultGroup.Special, not the selectedGroup it was given. Whenever the default group happens to be special, every group gets written, whatever the caller asked for. The intent is clearly "a special selected group means all groups". I switch the test to selectedGroup.Special.

The third fault is in nested items. ExportOneTask and ExportOneContact take an addedPrefix and put it on every field tag except the group. WriteGroup is called bare, so a task with a major task writes two unprefixed group blocks. GetGroup on the reader side takes the first occurrence of each tag, so the major task ends up with the task's group. I could write nested groups inside some separate wrapper, but the existing convention is simpler: prefix every tag. I give WriteGroup an optional addedPrefix defaulting to empty, so ExportGroupIems keeps calling it without one. The two item exporters pass their prefix through. The matching change on the reader side is an optional prefix on GetGroup, used by LoadOneTask and its contact counterpart. The XML doc comments that say the group is written without the prefix have to be corrected.

There is a subtle edge here. "MajorTask<<NameGroup>>" contains "<<NameGroup>>" as a substring, so an unprefixed search could land inside a prefixed block. It only works because each item writes its own group before any prefixed section. ExportOneTask calls WriteGroup first, and the major task's block comes later. I should keep that order and note it in the reader's comment. A task whose major task is null writes nothing for the prefix, which stays as it is.

Files exported before this change carry unprefixed GroupStart tags, so the new ImportGroup will not find their group blocks. That still needs a look: either accept it or fall back to the plain tags. I should also check the rest of the reader and writer for any other place that assumes unprefixed block or group tags.

A test should do a full export and import round trip. It should put different groups in several modules and check that each module gets back exactly its own groups and no others. It should give a task and its major task different groups and check that each keeps its own. It should do the same for a contact written under a prefix. Finally, it should export with a non-special selected group while the default group is special, and check that only the chosen group is written.